This class has its own HTTP POST helper for the NEAK (OEP) request. It duplicates what `TAJInfo` already does for the same service. The two copies handle a refused request differently. Here, an HTTP error body is read as text, and the `Kozlemeny` text is pulled out by string matching. The NEAK call here should go through the same posting path as the TAJ query. A refusal should still show NEAK's own message, so users see one consistent error text and only one implementation has to be maintained.

Today the background worker builds an XElement request and passes `req.ToString()` to a private `Post`. That helper writes the body as UTF-8 and reads the response as a string, which the worker parses with `XElement.Parse`. When a `WebException` arrives with a response, the helper reads the body. If the body contains `<Kozlemeny>`, it rethrows a `WebException` carrying that text; otherwise it uses the original message. `TAJInfo` already has a `Post(url, req As XElement)` that returns the answer's root element. For a refusal with a body it returns the `<Hiba>` element, and it throws for anything else. I'll make that method `Friend Shared` and call it here, then drop the local helper and the `System.IO` and `System.Text` imports it needed.

Returning `Hiba` instead of throwing means I have to check for it myself. If `ans.Name.LocalName = "Hiba"`, I throw a `WebException` with the `Kozlemeny` element's text. If that element is missing, I fall back to a generic Hungarian message, "A NEAK szolgáltatás hibát jelzett." After that, the existing `HibaKod` check runs unchanged. Before, a missing `Kozlemeny` fell back to `ex.Message`. Now the generic text is used instead, which I accept.

Two smaller differences come with the shared helper. It serializes with `SaveOptions.DisableFormatting`, and it has its own empty-URL guard. Our `url = ""` check runs first, so our message still wins. I could have pointed `TAJInfo` at this class instead, but its version already returns elements and is the richer one. A test should cover three answers. A `Hiba` body with `Kozlemeny` should surface that text. A `Hiba` body without it should give the fallback. A normal answer with a nonzero `HibaKod` should still raise `InvalidOperationException`.